The error-file logic in FileManager fails on a fresh install. Before the first download the download folder does not exist, so checking for downloaded error files throws instead of answering "no". It also misreads embedded resource names because of their path prefix. On first run, checking must report "not downloaded", and resource names must parse correctly.

AreErrorFilesDownloaded goes straight to DirectoryInfo.GetFiles(). On a phone or test data directory where nothing has been downloaded yet, the folder does not exist, and GetFiles on a missing directory throws instead of returning nothing. The right answer in that state is simply false: nothing can have been downloaded before the first download creates the folder. So I check DirectoryInfo.Exists first and return false. I don't create the directory here, because a query should not have side effects. I'll comment on the guard so nobody removes it as redundant.

The name matcher lowercases locResourceName and applies the four-part "(.*) - (.*) - (.*) - (.*).html" pattern. For embedded resources the name probably carries the EmbeddedResourcePath prefix. The leading greedy group then swallows the prefix, so the first part is wrong. Stripping EmbeddedResourcePath before lowercasing leaves the bare "ESP - Error - en - E12.html" form the comment describes.

Tests should pin two cases: a missing directory returns false without throwing, and a prefixed resource name yields the same parts as an unprefixed one.